The group-level save routine in the editions code still checks document states by names that no longer match the state set used by the Word document classes, such as WaitingData, PrintReady, PrintBypassed and Printed. It should accept printed and print-bypassed documents, count the printed ones, and build cleanly without stale imports.

SaveAsWordFile loops over the group's Word documents and saves each one. It reads the state after saving, so the check sees the state that SaveAsWordFile left behind. It returns -1 at the first document whose state is neither Initialise nor NonModifie. Otherwise it counts the Initialise documents. The document classes now use a different vocabulary. They set WaitingData on open, refuse to print in PrintBypassed or Printed, and print from PrintReady. This routine has to follow that vocabulary. I map the counted state to Printed and the accepted-but-uncounted state to PrintBypassed. I prefer this over keeping old aliases in the enum, which would leave two names for one meaning. I also update the summary and inline comments so they name the new states.

The behaviour itself does not change. An empty group still returns 0. An unacceptable state still stops the loop, so later documents are neither saved nor counted. The GallaTor.Tools, MetierCommun and Office.Editions imports are probably unused, and a build should confirm that. A test should check three things: a mix of Printed and PrintBypassed returns the Printed count; a WaitingData document returns -1 and leaves the later documents unsaved; an empty group returns 0.